In the BackCheck measure module there are two problems. When the display is reset, the value text boxes for A, B and the force ratio R keep whatever they showed before, so old measured values stay on screen next to cleared scores and recommendations. Also, if collecting the results into the info object fails partway through, live data processing stays switched off for good. The reset should clear every result field, and processing should always resume after a save attempt, even a failed one.

In the reset routine, each of the three assignment chains names the score box twice: `_textScoreA`, `_textRecommendedA`, then `_textScoreA` again. The same happens for B and R. The `_textValueA`, `_textValueB` and `_textValueR` boxes are never cleared, so a stale measured value survives the reset. The fix is to make the third target in each chain the matching value box. It is a one-word correction per line, with no new logic.

In the method that copies the results out, `_processData` is set to false before it reads `datasets[0]` and parses the text boxes with `double.Parse`. It is set back to true only just before `return true`. If the parse throws on malformed text, or if anything else in that block throws, the flag stays false, and anything gated on `_processData` probably stops updating for the rest of the session. That method also has an early branch when `d.DataSet.Count == 0`, and I still need to check whether it returns before the flag is restored. I'll wrap everything after the flag is cleared in try/finally so that `_processData = true` runs on every exit path. Catching the exception here would hide the failure from callers, so I won't. I'd rather not restructure the parsing, for example by switching to TryParse, because that changes what gets stored. Tests should check two things: after a reset all nine text boxes are empty, and `_processData` is true again after this method throws or takes the early return.